The e-conomic integration spreads magic numbers across several classes: field length limits, the 25% domestic VAT rate, rounding tolerances, cache minutes, page and batch sizes. These values should be defined in one place. That keeps them consistent and lets a future change be made once instead of hunted down everywhere.

In this service, NewIdempotencyKey truncates keys to a literal 64, and the cached list lookup sets CacheTime to a literal 60. The same kind of literals show up elsewhere. The builder and the settings controller both use 25 for the product number length. The invoice builder, the order-fix code and the refund path each repeat 1.00 as the maximum adjustment. Scan page sizes of 200 appear in two places. If these drift apart, behaviour becomes inconsistent, such as a product number the controller accepts but the builder rejects. The plugin probably already has an EConomicDefaults class, so I'm adding named members there rather than a new settings type. These are fixed limits, not things an admin should tune.

Values must stay exactly as they are: 64, 60, 25, 1.00, 0.05, 200, 50, 20, 7 days, 250, 1000, 255 and 2500. A test should assert each constant's value and cover the edges of IsValidProductNumber and the suffix truncation at exactly 25 characters.